Starting and stopping the gateway and the serial transports is unreliable. The "running" state is recorded only after the worker thread starts, so it can lag behind the thread and stays wrong if starting fails. Stopping can leave the listening socket open. The first "transport start" notification for a serial port does not say which port it is. Start/stop state should match what is actually running, shutdown should release the socket, and every notification should name its port.

In the gateway start method, connectionDispatcherThread is created and started first, and only then is gatewayMainLoopsInProcess set to true. If Start throws, the empty catch leaves the flag untouched. The worker probably reads that flag to decide whether to keep looping, and a stop request could come before the assignment, so the flag has to be set before Start. The catch then resets it to false, so a failed start does not look like a running gateway. The transport start method has the same ordering with transportsInProcess.IsWorking and transportDispatcherThread, and I fix it the same way.

On shutdown, listeningSocket is closed only when IsBound is true. A socket that was created but never bound, or whose bind failed, is never closed and leaks its handle. Close works on an unbound socket, so I drop the IsBound check. In the per-port transport routine, threadId is set from converterSerialPortConnectionSettings.SerialPortName only after the SingleTransportStartBegin event is raised, so that event carries the old threadId value instead of the port name. I move the assignment ahead of the event. Tests should check that stopping the gateway leads to a refused connection and that the last gateway state is NotStarted, and ideally that the start-begin event carries the port name.